The challenge countdown writes its 5-minute and 2-minute warning thresholds as products (30 * 10 and 12 * 10). The challenge scene does the same for its song-3 completion check (3 * 4). These should be written as the plain values the comments and logic mean, so the thresholds read directly. Behaviour must not change.

In ChallengeCountDown the update path computes remainingTime as seconds minus the elapsed diff. It fires ChallengeEndingEvent with Remain5 once, when remainingTime is above 0 and at most 30 * 10. It fires Remain2 once, when it is at most 12 * 10. The comments already say 300 seconds and 120 seconds, but the code spells them as products, which makes a reader do arithmetic to check the comment. I'll write 300 and 120 directly. I'm not adding named constants; a bare literal next to a comment stating its meaning is enough here.

The comparisons stay exactly as they are: strict above zero and inclusive at the bound. The calledEvent flags still make each warning fire once. ChallengeScene has the same pattern: completion >= 3 * 4 gates song3, so it becomes 12. Nothing else should depend on these being expressions. A test should pin that Remain5 triggers at exactly 300 seconds remaining, and not at 301 or at 0. The same should hold for Remain2 at 120, and for the song3 unlock at completion 12.